Calculated target altitudes before the final approach fix ignore some published constraints. Where a fix carries a "below" or "between" restriction, the computed altitude for the fix it belongs to can end up above the allowed top or outside the band. The step-down-fix cap also never seems to take effect. The wanted outcome is that target altitudes before the FAF respect these below/between limits and any step-down or constraint fix between the current fix and the FAF, so generated profiles follow the published procedure.

In the loop over waypoints, each fix gets a TargetAltitude rounded to the nearest 100 ft. Later, the code looks for the last step-down fix, named fix and constraint fix and caps the target when that fix lies beyond the current one (sDF > i). It searches wptList.Take(i - 1), though, which only covers indices below i - 1. An index from that search can never be greater than i, so the caps never fire. I plan to search up to and including the FAF, using Take(lastFAFIndx + 1). The last matching fix between i and the FAF then counts, and nothing past the FAF does.

The second problem is below and between constraints. The comment points to a Navigraph note saying that a Below or Between constraint on the next fix applies to this fix. So when i < lastFAFIndx, I check wptList[i + 1].AltitudeConstraint. For a Below (or the ATC variant), I clamp to the current fix's TopAltitude. For a Between, I clamp into the current fix's BottomAltitude to TopAltitude range. I use the current fix's bounds on purpose, since the data probably keeps the limits on this fix and only flags the type on the next one. This needs checking against real procedures. The i < lastFAFIndx guard keeps i + 1 in range. The clamp runs before the climb-back-to-cruise pinning, so a pinned fix still ends at cruise.

Tests should cover a fix followed by a Below constraint whose computed altitude is above its TopAltitude, a Between case on each side of the band, and a step-down fix between i and the FAF that now lowers the target. They should also confirm that fixes after the FAF are unaffected.